The add-in's code still lives under the DraleZa namespace. Imports, the path enum and type references elsewhere all carry that name, while the product is TurningPoint. We want everything under TurningPoint so the name matches the product and callers see a consistent namespace. In the settings form, this means a set of private module-level fields should no longer be declared in this partial class file. The form should still compile and behave the same.

frmSettings sits in Namespace DraleZa and imports DraleZa.Utilities.Files, DraleZa.PPT and DraleZa.Utilities.Settings. Since the namespace is being renamed project-wide to TurningPoint, this file has to follow, or its imports will fail to resolve. I'm also dropping a cluster of private fields from this partial class: m_bHasPres, m_bHasSlides, m_bActivated, m_bLangChanged, m_bInUse, m_sDefaults, m_RefreshList, m_sCurLang, m_sNewLanguage, sUserInfo, m_bInCombo, m_bApply, sOriginalSetting, m_bRefreshDisplay, m_bAlreadyPrompted and oDeviceLookup. This follows the same pattern in the other partial files, such as ControlModule and frmSessionMgmt. The fields I keep are oM2M, oGlobal, m_iSelIndex and lvItem.

I haven't confirmed that nothing else references the dropped fields. Any code that still does, in other parts of frmSettings, would break the build. Those fields probably need to be declared in another partial file, and I still need to check that each one is declared exactly once. A duplicate declaration is a compile error, and a missing one is too.

I'll keep the doc comments in place even though the oDeviceLookup comment no longer sits above a field here. A rebuild of the whole solution is the real test. I'll also grep for any leftover DraleZa references, including Settings.DraleZaPaths.